The login activity panel lists no "单日消耗" (single-day consumption) event. Players who spend military funds (gold) in a day have no way to cash that in. The activity should appear in the list and show today's gold spent against the daily threshold, as in "100/30000". It should also let the player flip three cards per earned round for a reward. Without it, the jobs-player flow cannot exercise this part of the client.

Today the login event data ends at entry "19" (激活礼包), so the activity list has no slot 24. The server-side account model probably has no notion of daily gold consumption rounds either. The first step is registering a row "24", titled "单日消耗", with its description and act_consume icons, alongside the other R(...) entries. Behind that, the account needs to track gold used per day (GoldUsedDay, GoldUsed) and a count of completed rounds (ConsumeRounds). The panel handler has to produce the TotalCount label and the "轮翻牌机会" text and accept card clicks. I still need to check how the panel opens and where rewards are granted.

The test should pin the round end to end. It sets GoldUsedDay to today with 100 gold used, opens the activity through Btn4, and clicks entry 24. After Settle it clicks 24 again and waits for the round text. It then asserts the label reads "100/30000" and clicks three cards (Card_0, Card_4, Card_8). Finally it expects "恭喜您获得" in the LastReward output, ConsumeRounds equal to 1, and that the summed cash, mine and gold is strictly greater than before. Summing the three resources keeps the test independent of which reward a card holds.